The shared helper class in bounty1 has accumulated misleading and sloppy naming. DegreeToRadian takes a parameter called radian. ParseCommandline's out parameter is called intValue even though it returns a string. RandFloat keeps its result in bellSize. The crash-report dialog uses a misspelled cpation variable. There are also a one-letter static field, redundant casts, and throwaway temporaries. None of this changes behaviour, but it makes the helpers harder to read and invites misuse. Clean up these names and the needless noise so the code says what it does, while keeping every public signature and result exactly the same.

The static helper class carries several names that contradict what they hold. DegreeToRadian(float radian) computes Math.PI * radian / 180.0, so the argument is really a degree value, and anyone reading the signature gets it backwards. ParseCommandline has an overload whose out parameter is a string but is named intValue, which looks like it was copied from an integer variant. RandFloat stores its lerped and rounded result in bellSize, a leftover name that means nothing in a general random helper. ErrorReport builds a caption string called cpation, which is a typo. The static RemoteCertificateValidationCallback field is just called r. I want to rename these to degree, stringValue, value, caption and certificateValidationCallback.

Alongside the renames there is some noise to remove. Color Lerp casts each byte channel to float before calling the float Lerp, but byte converts implicitly, so those casts go. The min-index computation in the line-splitting helper casts Math.Min(int, int) to int, which it already returns, and useridx is an odd name for the index where key and value split, so it becomes splitIndex. GetVectorAngle copies diff.X and diff.Y into float locals that are already floats before calling Atan2, and the dot-angle helper stores the Acos result in a temporary only to return it. GetRandomColor builds a local just to return it and casts the alpha literal 255 to byte, which the constant converts to without help. The normalise-to-range helper casts max to float even though dividing by an already-float value promotes it. In each case I return the expression directly.

I am choosing a pure rename-and-inline pass over anything larger. I am not restructuring the space/tab branching or merging the ParseCommandline overloads, because the goal is readability with no behavioural risk. Parameter names are part of the public surface only for callers using named arguments. I should grep for things like DegreeToRadian(radian: and ParseCommandline(..., intValue: to be sure nothing breaks. Out-parameter renames do not affect positional callers. The certificate field is private, so renaming it only needs every reference in this class updated. I will check wherever it is assigned in the paths region, and compilation will catch any I miss.

On edge cases, removing casts must not change arithmetic. In the range helper, value and max are probably ints, and (float)value / max still does float division because one operand is float, so integer truncation cannot creep in. In Color Lerp, byte-to-float promotion yields the same values, so the (byte) truncation of the result is unchanged. In GetRandomColor, the literal 255 must bind to the same Color constructor overload. With the first three arguments already bytes, the byte overload should still be chosen, but I will confirm the build resolves it that way. Math.Atan2 and Math.Acos take doubles anyway, so dropping the float locals is neutral.

Nothing outside this file should need to change, apart from possible named-argument callers and the certificate field references I still need to check.

For tests, I want to pin down unchanged outputs. DegreeToRadian(180) should return pi as a float. ParseCommandline with a key followed by a value should return true and that string. With the key last it should return false and an empty string. Color Lerp between known colours at 0.5 should give the same bytes as before. The range helper should give fractional results for integer inputs, such as 0.5 for the midpoint rather than 0. GetVectorAngle should return the same angles in all four quadrants.